The int-array overloads of ArrayToInt build a reversed copy of the input on every call, just to read the bytes in order. We want them to reverse the caller's array in place instead, with no extra allocation per call. The doc comments should say plainly that the array comes back reordered. The List overloads should keep leaving the caller's list untouched. Results must stay the same, e.g. {0x12, 0x34} still gives 0x1234.

Today ArrayToInt(int[]) and the bReverse-true path of ArrayToInt(int[], bool) both replace the parameter with inArray.Reverse().ToArray(). That LINQ call allocates a new array each time, so the caller's array keeps its order. The loop then ORs each element in at an increasing offset. I'll switch both places to System.Array.Reverse on the parameter itself. The loop, the OR without a mask and the int shift that wraps at 32 all stay the same, so the value returned for a given input does not change. Only the caller's array does.

The catch is that the array is now reordered. Calling the one-argument overload twice on the same array gives 0x1234 and then 0x3412. Callers that reuse a buffer will have to pass a copy or expect that. So the summaries on both int[] overloads must state the in-place reversal, and not keep promising that a reversed copy is read. With bReverse false, nothing is reversed and the array is left alone. The List overloads already pass inArray.ToArray(), so a List caller is unaffected. I'll add a comment there so nobody "optimises" that copy away.

The existing test asserts that the caller's array keeps its order, so it has to go. A replacement should check three things. It should still expect 0x1234 for {0x12, 0x34} and then check that the array reads {0x34, 0x12} afterwards. It should check that the false path returns 0x3412 and leaves the array as it was. It should check that a List passed in comes back unchanged.